The local variables that compute the per-object two-sided flag and back-face sign in the effect's per-object setup have misleading names. They are called "old…", but they hold the new values. The back-face one is named like a boolean, yet it holds a ±1 sign. Across the effects and shaders the same value appears under several inconsistent names. The names should say what each value is, so the buffer-update logic is easy to read and maintain, with no change in behaviour.

Right now the method works out whether the material is two-sided through ITwoSidedMaterial. It stores that as a byte in a local called oldIsMaterialTwoSided. It stores a float of -1 or 1 in oldIsBackFaceMaterial. Each value is compared with the matching field in _perObjectBuffer, and when they differ the field is overwritten and _shouldUpdateBuffers is set. The logic is correct, but the "old" prefix suggests these are the previous buffer values when they are actually the freshly computed ones. "IsBackFaceMaterial" also reads like a bool for what is really a multiplier. That makes the change-detection comparison look backwards to a reader. I'll rename them to twoSidedFlag and backFaceSign so they match the buffer fields TwoSidedFlag and BackFaceSign they feed.

This is a rename only. The conditions, including the rule that a two-sided material always gets a sign of 1, and the dirty-flag handling stay exactly as they are. Similar code in other effects and shaders uses names like isFrontCounterClockwise and isFrontFaceMuliplier for the same sign. I'll rename those to backFaceSign too, for consistency. No new tests are needed beyond checking that the project still builds and that existing rendering tests for back-face and two-sided materials still pass.